The world tests are named and headed by numbered jobs from an outside planning document. There are names like Job12_LevelStart_... and Job25_Camera_..., and a header saying "World jobs 12-25 (JOBS.md)". The menu tests, the parts tests and the rule-test headers refer to the same numbering. The numbers say nothing about what a test checks, and they tie the suite to a document that readers may not have or that may drift. Each test should be named only for the behaviour it pins down, and each file's header should describe its scope on its own terms.

Every test method in WorldTests now starts with a job number. The names run from Job12_LevelStart_PlacesLevelAsksControlsThenTutorialAndCountdown to Job25_Camera_FollowsBusCSwitchesViewADTurn. The file header reads "World jobs 12-25 (JOBS.md): into the world as the player gets there, then the typed commands." The part after the prefix already says what each test covers: parking, failing, dollars, trophy, medals, pause menu, reverse hint, traffic, loading and quality, camera. The prefix only points back into a plan.

The numbering comes from the way the suite was planned. It was probably split into jobs 1-11 for the menu, 12-25 for the world and 26-35 for the other parts. That plan now lives in the tests as noise. A reader who sees Job18 has to leave the code to learn what it means. Anyone adding a test in the middle has to choose between renumbering and breaking the sequence. The descriptive halves stand alone, so the plainest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I could rename the tests more fully or rename the numbers into categories. That would change more than is needed, and any filters or notes that name these tests would break for no gain.

The same cleanup has to reach the sibling files, or the reference will just move elsewhere. In MenuTests, Job01 to Job11 lose their prefixes, and the header becomes "The menu's screens, each from a fresh launch through the start's commands." In PartsTests, Job26 to Job35 lose theirs. Job35_SmallParts becomes plain SmallParts, and that name is still clear enough because the test's comments describe its pieces. The rule-test headers mention "menu jobs", "jobs 20 and 26-35" and "world jobs", so they get reworded to "the menu", "the other parts" and "the world". The world rules header also calls its list "the mended slips". That phrase describes history rather than what the tests check, so I drop the label and keep the list itself.

There are a few edge cases to check. Dropping the prefix must not create two methods with the same name in one class. Within WorldTests the stripped names are all distinct. Across files it does not matter, because they are different classes. A name that starts with a verb-like word, such as Play_FadesThenStartsWorldAtChosenLevel in MenuTests, could shadow something. The class does use a Play helper, but a method named Play_... is a separate identifier and should compile. It is still worth a build to confirm. Names made only of letters, digits and underscores stay valid C# identifiers after the prefix goes, including CameraFlyOrbits_PyramidStacks1496_SwitchBusMovesInput.

Anything outside the code that selects tests by the old names still needs a look. That could be a CI filter, a script, or the JOBS.md file itself. Whether JOBS.md stays is a separate question. Once the tests no longer mention it, it can change without touching the code.

No behaviour changes. The bodies, the [Fact] attributes and the helpers such as EnterWorld and EndLevelReasons stay untouched. A run should show the same number of tests passing under the new names. That run is the check that matters, together with a search for any remaining "Job" or "JOBS.md" text in the test sources.